The shared constants on StatementModel that statement reports use for outer frame padding and for the separator after a title description have meaningless names, hgq and hgw. Anyone reading ExplanationModel or the other statement models cannot tell what these values are for without chasing them down. They should carry descriptive names that state their purpose. Every report should keep its current layout exactly, so the change is readability only.

ExplanationModel pulls two values from its base class StatementModel. In titles() it builds an FmtSequence of FmtDescription.jiz followed by StatementModel.hgw and passes that to generateTitleReport. In createReport() it hands StatementModel.hgq to padding() on the outer RptFrame builder. The same pattern shows up in another model, which uses hgw in its continuation title sequence and hgq as padding on titleOuterFrame. From how they are used, hgq is the padding for the statement frame and hgw is the separator that follows the description in a title. Neither name says that.

I am going to rename them on StatementModel to FRAME_PADDING and TITLE_SEPARATOR and update every caller in the same pass. I am not adding local aliases or new constants in each model. That would split the values across files, and the shared base-class constants are what keep the statements looking consistent. I am also leaving the other opaque names alone for now, such as FmtDescription.jiz, jjb, jje and RptRepeatOnNewPage.joh. They belong to other types, and renaming them would widen the change well beyond this.

Nothing beyond the identifiers changes, so behaviour has to stay identical. The risk is a missed caller. Those will fail to compile, so I will search the whole project for hgq and hgw, and also check for reflection or string-based access to those fields. For tests, the explanation statement's title and padding should render exactly as before. A snapshot or layout comparison of ExplanationModel.createReport() output, plus one for the continuation title in the other model, would pin that down.